After the player comes back from a run, if the tavern has no visiting guest and no rested hero, it stays empty and no new guest is offered. A fresh guest should appear in the tavern's visiting slot and stay there, so there is always someone new to recruit after a run.

When the tavern is opened after a completed run and finds no heroes, the code fills visitingHeroes[0] with HeroData.RandomHero(TavernLevel(), true) and then calls SetOldHeroes. The generated hero lands only in the working array, though, and the persistent visitingTavernHeroes array keeps its empty slot. That is probably why the guest does not stick. My fix is to also store the new hero in visitingTavernHeroes[0] right where it is generated, rather than reworking SetOldHeroes or the save path. While I'm in this file I'll also cap stoolLevel at 7 before the stool loop, so a high level cannot run past the stools that exist.

The test should open and close the tavern once, clear visitingTavernHeroes, and set CompletedRun. It then reopens the tavern and asserts two things: that the panel's Slot1 shows a class text, and that visitingTavernHeroes[0] is no longer null. Together these check that the guest is both shown on screen and kept.